Two local variables in the chip algorithm code have names that say little about what they hold. `preF` holds the directory path for the current position's region files. `preFindex1` holds the index of the first imported bmp that belongs to channel 1. Anyone reading the region-name display or the image-import routine has to work out what each one means. The goal is for both names to describe their contents, with no change in behaviour: the same file paths are checked and read, and the same image starts the import.

In the region-listing code, `preF` is first set to the product id plus "/Pos" and the current position. On the host it is replaced with "AlgorithmConfig/", the materialID, and the same position suffix. It is then joined with "/region_<channel>_<regionId>.tif" in both the `File.Exists` check and the `ReadRegion` call. So it is the position directory, and I'll call it `posDir`. In the import routine, `preFindex1` starts at -1 and is set to the loop index of the first bmp whose second dash-separated field parses to 1. That file is passed to `CreateCmd` when one is found. `channelOneIndex` says exactly that, and matches the comment above the loop that already talks about channel 1.

This is purely a rename, so the risk lies in missing a use. Each variable is local to its block. I need to update every reference: the declarations and assignments, both path concatenations, the -1 comparison and the `imgs[...]` indexing. I should also confirm that neither new name clashes with anything else in the same scope. I'm deliberately leaving the logic alone, including the parse of dash-separated names that throws on files without a dash. The existing comment documents that behaviour and this task is not about changing it.

A test should confirm the behaviour is unchanged. On both host and client, the region label should still get the region's area appended when the .tif exists. Importing a folder whose channel-1 bmp isn't first should still start `CreateCmd` from that file. A build is the main check that no reference was missed.